In the friend data window, the parameter names `wishs` and `ava_ID` are misspelled or out of style, and they make the code harder to read and search. The related friend wishlist panel uses the opaque local name `arr`. Give these clear, conventional names without changing behaviour.

`InitFriendData` takes a `PlayerData` and a `WishlistData` named `wishs`, stores them in `friendData` and `friendWishList`, and passes them on to `friendWishes.Setup` and `setAvatar`. `setAvatar` takes `ava_ID` and builds the resource path "Social/avatars/" from it. `wishs` is a typo. `ava_ID` mixes an abbreviation, an underscore and capitals, which clashes with the camelCase used elsewhere, such as `friendData`. I'll rename them to `wishes` and `avatarId`. Both are parameters, so every reference sits inside its own method. Callers pass arguments by position, so nothing outside needs to change, unless some call uses named arguments. That is worth a quick search.

The friend wishlist panel gets the same treatment: `arr` becomes `friends` in its null check, in its count check, and in the paging loop that fills `wishViews`. The paging arithmetic and the reset loop are untouched. This is a pure rename with no behaviour to test. A compile plus a quick check that avatars and friend wishlists still load is enough.